When a player without enough diamonds tries a paid choice, a diamond pack is recommended and the choice stays open. That part works. But in the outfit shop (Branch103), while a dear outfit is still on screen, the free exit is refused as well: the player is treated as too poor to leave, even though leaving costs nothing. The free way out of a paid choice must always go on, so a player short of diamonds is never stuck. Tests for all three branch kinds should prove this.

In Branch103.BtnEffect the affordability check always reads _branchTableData[_selectIndex].Price, which is the price of the outfit currently in view. The lack passed to _gamemenu.RecommendShow comes from the same value. _selectBtnIndex tells whether the player pressed the exit (index 1) or the buy button, but the check ignores it. So after a failed attempt on a dear outfit, pressing the exit still compares the outfit's price with the empty balance. It offers a pack again and never moves on.

I'll compute the price once from the pressed button: _exitData.Price when _selectBtnIndex is 1, otherwise the table entry. Both the comparison and the lack calculation then use that one value. I could special-case the exit and skip the check for it. But reading its real price keeps the path correct if the exit ever costs something. It also keeps the recommendation math consistent with what the player actually pressed. The code after the recommendation, which makes the slots usable again without raising the try count, stays as it is. That is what makes a second tap possible at all.

The existing theory for rows 104, 108 and 109 already checks that nothing is sent, the component stays and the balance is 0. I'll add a parameter with a free follow-up tap and the line of text expected after it, and play it at the end. For 108 this means tapping the exit slot while the dear outfit is still shown. The other two rows pin down that their free choices (the other Branch101 slot, Branch104's close button) also go on after a shortfall. That guards against the same mistake appearing there.